Two problems in the report filter code. First, looking up the default filter of the most recent earlier fiscal year never finds anything, even when such a filter exists. Only rows whose fiscal year has a start date should be considered, newest first. Second, when building a SQL condition from an empty interval list, the result has no field name (" (  IN (-1)  ) "). That is invalid SQL, so the query fails. It should instead be a valid condition on the field that matches no row. Both problems break report filtering whenever these paths are hit.

In both fallback lookups of the earlier fiscal year's default filter, the criterion on TzReportFilterFrnFilter.FiscalYearDateFrom uses TzSQLOperator.Lower against SqlDateTime.MinValue. Lower probably means strict less-than. No stored date can be earlier than the minimum SQL datetime, so the condition excludes every row. The select returns an empty table, and rows[0] is never the most recent earlier year as the comment intends. The comment says the intent is to keep rows whose fiscal year has a start date. Comparing against SqlDateTime.MaxValue does that: every real date falls below it, and a NULL start date fails the comparison and drops out. The descending order on the same column then puts the newest year first.

I keep the operator and swap the bound rather than switching to a not-null test or flipping the operator. A Greater-than-MinValue test would probably work too. Keeping Lower changes the least and matches how the criteria are built now. The same fix is needed in the second, retry query a few lines below, because it has the identical criterion. Fixing only one would leave that path broken.

GetCriteria builds ranges as BETWEEN clauses and gathers single values into an IN list. When the interval list is empty, criteria stays empty and the fallback " IN (-1) " is emitted with no field in front. The resulting " (  IN (-1)  ) " is a syntax error wherever it is spliced into a query. Prefixing fieldName gives " ( f IN (-1)  ) ". That is valid, and it matches no row, assuming -1 is never a real key; I'll double-check that assumption. The summary example in the doc comment needs updating to match. Tests should pin down that an empty interval list yields the field-qualified IN (-1) text. They should also check that a mixed list still gives the documented BETWEEN/IN output. Finally, the earlier-year lookup should return the newest dated row and skip rows with no start date.